When the store corrects the count of bought inventory slots, it overshoots. With maxSlots at 4 and 2 owned slots, the player ends up with 6 slots instead of 5. The correction should top maxSlots up to exactly 3 plus the owned slots, granting only the missing ones.

The correction block runs when InventoryManager.maxSlots is below amountOfSlots + 3. This can happen when consuming previously bought slots floods the server. The loop then runs amountOfSlots times, and each pass increments idSlotToBuy and maxSlots. So every owned slot gets added again on top of whatever maxSlots already holds. The existing comment even states the result: 4 with 2 owned becomes 6, one more than the target of 5. The condition already names the target, amountOfSlots + 3, but the loop ignores it.

I'll keep the loop body and change only the bounds. The loop will start at the current maxSlots and stop at amountOfSlots + 3, so it runs exactly the number of missing slots. The guard already ensures at least one pass, and when the values are equal nothing is added. idSlotToBuy then advances by the same number of steps as maxSlots. I'll also rewrite the comment to match. A test should check that 4 and 2 give 5, and that equal values stay unchanged.